The code that decides whether the telemetry port is dropped from the EPD reader's selected ports is hard to read. Its flag name says the opposite of what it does, it computes a reader port lookup that nothing uses, and it repeats a null check. I want it clearer, with the same behaviour.

Today the block finds `telemetryReaderPort` among `portsSelected` and sets a boolean. It is true when the two selections share a mode, the telemetry port was found, and that port does not support multi-use. When it is true, the telemetry port is taken out of the reader's ports. The flag is named `removeEpdReaderPortFromTelemetryPorts`, which reads backwards. The comment and the branch both show that the telemetry port is removed from the reader ports, so I rename the flag to `removeTelemetryPortFromReaderPorts`. `epdReaderPort` is looked up from `portInfos` and then, as far as I can tell, never read. I'll confirm nothing further down the method uses it, then drop it. Because `telemetryReaderPort != null` is already checked earlier in the same condition, `?.` with `?? false` adds nothing. A plain `!telemetryReaderPort.IsMultiUseSupported` reads better.

None of this should change which ports end up selected. A test should pin that down. When the modes match and the telemetry port is selected but not multi-use, it is excluded from the reader ports. It stays in when it supports multi-use, when it isn't among the selected ports, and when the modes differ.